Each test fixture builds its own popup prefabs by hand: it adds the panel and window components and wires the root object and OK button itself. The fixtures don't match each other or the shared screen kit. The popup and achievement-row builders in the kit should be usable from other test classes, so every fixture gets popups shaped the way the assets hold them.

ScreenKit already knows how to build a popup prefab. Popup(name) returns the existing PopUpWindow if Prefab(name) finds one. Otherwise it creates the object with its panel, OK/cancel buttons and text. Popups() builds the standard set of YesNo, HCConvert, Info, EnterText, Waiting, LevelUp and Tutorial popups, plus the achievement row and the sparks effect. Both methods are private, though. That is why PlaneBattleTests and MatchTests each copy a thinner version: only a dfPanel, a PopUpWindow, rootObject and an OkButton, with no cancel button or text. MatchTests also wires up AchievementListElementUI field by field. Those copies can drift from the real prefab layout.

I'll make both methods public and document Popups(). I won't add a new list-taking overload, because Popup(name) already covers the extras: MatchTests calls Popups() and then Popup for Victory, Defeat, Draw and FirstBattle. PlaneBattleTests calls Popup for its four. Tutorial appears in both sets, and LevelUp is in the standard set, so the early return on an existing prefab matters. It keeps a second call from building a duplicate. Tests should check that each named popup resolves to a PopUpWindow with its OK button wired. They should also check that calling Popup twice returns the same component.